The mutex field in the hot-topic view model is named `sm_mutex`, but it is an ordinary per-instance field. In this class the `sm_` prefix marks static members, for example `HotTopicViewModel.sm_log`. A reader can wrongly assume the lock is shared across instances. The name should follow the instance-field convention used by its neighbours, such as `m_oldWeiboPath`. Behaviour must not change.

The field is declared as `Mutex sm_mutex = new Mutex();` with no `static` keyword. Each view model instance therefore gets its own mutex. The neighbouring instance fields use the `m_` prefix (`m_oldWeiboPath`, `m_oldRTPath`), and `sm_log` is reached through the type name, which fits `sm_` meaning static. The current name suggests a process- or class-wide lock, but it only serializes within one instance. That could mislead someone about whether two instances writing the Weibo cache file are coordinated. Making the field static would change semantics, and I'm not deciding that here, so I only rename it to `m_mutex`.

The field is used in the Weibo path: `WaitOne(3000)` guards the cache write, and `ReleaseMutex()` follows the try/catch. The comment above the RT cache write mentions it by name, so I update that comment too. Otherwise it would point at a name that no longer exists. The 3000 ms timeout, the skip-on-timeout behaviour and the unguarded RT write all stay exactly as they are. No other file changes, and since the field has no access modifier it is probably private, but I should still check the project for any other reference. A compile is the real check. No behavioural test is needed beyond confirming existing behaviour is unchanged.